The hero tests only cover Fred. Barney, the second hero the player swaps to with Q, has no coverage. Neither does most of what the PlayerManager does across a level: following the hero, swap rules, starting heart counts, the surf board, and what happens when the last heart or a life is lost. These paths decide whether a run can be finished or ends in GameOver, so a silent regression would be costly.

Tests are wanted that pin down Barney's movement, damage, rock throwing and bar hanging. They should also pin down the PlayerManager's swap, heart, death, reload and game-over behaviour.

The existing tests build a level with Level() and drive Fred through it using helpers such as Hold, JumpHeight and At, with Host stepping the simulation. Nothing exercises Barney, who only appears after a swap. The PlayerManager is used only as the return value of Level(), so its own logic goes untested. That includes the swap lock, starting hearts per stage type, surf-board following, and the chain from losing the last heart to a saved-life decrement and a scene reload. Every Barney test needs the same start, so I'll add a small private setup. It calls Level(), presses Q, waits about 0.3 seconds for Barney to land, and asserts the name is "Barney", so a broken swap fails loudly there rather than further down.

For Barney I'll mirror the Fred checks and reuse the same tolerances where the behaviour should match. That means about a unit of run in 0.4 seconds, a 1.4 to 1.55 jump, sliding on a slope, and a shallow 0.75 to 0.9 jump in water. The difference is a much higher jump off a Jumper, roughly 7.6 to 8.1. On damage, a Weapon should leave hearts at 3 and an Enemy should drop them to 2 and set damaged. A ledge-shaped ground block in front of him should not make him hang, because that is Fred's move.

Barney's rock needs care. Hold Z, expect one Projectile and hitting set. Then force the sprite to the last hit frame, "BarneyHit_3", so the attack ends deterministically without depending on animation timing. A second press while the first rock is alive must not spawn another. I track the rock's last x until it is destroyed. The sentinel x < 0 lets RunUntil also stop if the rock somehow flies backwards. The rock should vanish off-screen near x 8.5 to 9.2, or between 2 and 3 when an Enemy sits at x 3.

The bar test builds a bar by hand: tag "Bar", layer 11, and a child ground block as the far end, which should start disabled. Jumping under it should leave him hanging at y 1.1. Walking right should set hangWalking and enable the end stop, so he stops at x 1.3. Pressing W climbs. During the climb the bar probably has to read as a platform, tag "Platform" and layer 8, so he can stand on it. After the climb and landing it should revert, leaving him grounded at y 2.1.

For PlayerManager I'll check several things. It tracks the hero's x, and the Jumper collider stays disabled while Fred is active and enables after swapping to Barney. A swap keeps the facing and puts the new hero 0.06 below the manager. A Spell hit locks swapping, so SwapButton.swap is consumed without effect, and a swap works again after about four seconds. Heart counts, reloads and game over need a real scene that PlayerManager can reload. So a second setup writes a save with a chosen life count, registers "Level1" with a camera, ground and manager, and lets each test tweak the manager before it is built. That covers bossStage, birdStage (no hero at all) and surfBoard following to (2, 1.416).

The death tests pin the timings that matter to players. Losing the last heart marks the hero dead, writes one life less to the save and disables Fred. It reloads only after three seconds, and the reload restores three hearts and the new life count. A DeadlyObject on the last life ends in GameOver. Falling into a Border saves one life less without setting Controller2D.isDead. It reloads about two seconds later, and on the next fall it reaches GameOver with zero lives saved.